The workflow step designer test covers saving steps but leaves two things unchecked. One is that a freshly created flow's diagram page draws no connecting lines. The other is that the new-step form offers the next free step number once steps exist. Either could regress unnoticed and confuse people building flows, so the test should pin both down.

The test creates a flow, then posts two steps through step_new: step 1 with dataPrcsTo "2", and step 2 via graph=1 with a timeout of 24. It checks the redirect to designer_list and the stored time_out, set_left and set_top for step 2. It never looks at what the designer renders before any steps exist. It also never looks at what step_new offers as the next id once steps are saved. Those are the visible effects a user relies on, and database checks alone don't cover them.

I'll add two assertions inside the same test so it reuses its flow and signed-in admin. Before any step is posted, designer_diagram for the new flow must not contain "<v:line". A rendered line there would mean phantom transitions on an empty flow. After steps 1 and 2 exist, a GET of step_new must contain the exact input markup for strPrcsId with value 3. That pins the default as max existing id plus one, probably, rather than a count or a fixed value. The exact-markup match is brittle if attribute order changes, but it matches how the page renders today.